The placeholder prefabs the tests build the game from are missing pieces the game expects. Enemies carry no gib, so a killed enemy has nothing to throw off. The Speed power-up gives no speed boost. The power-up list also holds a fifth entry, a bare "Weapon" pickup with no Weapon component, even though weapons have their own list. We are replacing exploratory print-outs with real tests of collecting coins, shields, timed power-ups and killing enemies, so these prefabs need to match what the game reads. The prefab builder also keeps its own copy of the helper that adds components and sets their fields, which duplicates the scene builder's version.

Right now `Prefabs` fills `f.pickups` with five loot objects, one for each of the first five `PickupType` values. Weapons are built separately into `f.weaponPickups`, and each of those gets `PickupType.Weapon` plus a `Weapon` component. So the fifth power-up slot is probably that same Weapon type without the component. Anything that asks the factory for a random power-up could hand out a weapon pickup that has no weapon. I'll cut the array to four, covering Coin, Magnet, Speed and Shield, and say so in a comment so nobody grows it back. It's worth a check how the factory picks an index into `pickups`, to make sure nothing still expects a length of five.

`Loot` sets `pickupType` and a `timer` of 10 on every pickup. It never sets `multiplier`, so Speed keeps whatever the field defaults to. I'll set the multiplier to 1.5 for Speed and 1 for everything else, so the other types keep a neutral value. The 10-second timer stays. The shield test reads "10" from `ShieldTimeText`, so that value matters.

The enemy builder gives enemies a collider, a body and an audio source, but no `Gibs`. The fight tests I'm writing look for a `Gibs` named "Gib" that is gibbing and has no parent after the kill. They also check that a hit which doesn't kill leaves the gib idle. So each enemy gets a child "Gib" half a unit up, with its own body using gravity, and `Gibs` set to `startAsleep` with a `ttl` of 2. That way it stays inert inside the enemy until death wakes it. Detaching it and pushing it on death is the game's job, not the prefab's. The test also expects one push only, even if a second hit lands on a dead enemy. That is game behaviour too, but this prefab is what lets a test see it.

The duplicate helpers are the last piece. `Prefabs.Add` and `Set` do almost the same thing as the ones in `GameScenes`. The difference is that the scene version also builds serializable class fields, and its loop uses `GetFields(All)` without `DeclaredOnly`. I'd rather keep one implementation than fix the same bug twice. So I'll make the `GameScenes` `Add<T>` and `Set` internal, split out an internal non-generic `Add(GameObject, Type, ...)` overload, and pull them in with `using static GameScenes`. Then every `Add<...>` call in `Prefabs` resolves without touching the call sites. The `GameScenes` loop checks `t.Assembly == game` rather than the `Slice` assembly, and those should be the same game assembly, but I'll confirm it.

For tests, the collect suite should pin down three things. A coin walked over moves the count from 150 to 151, and that survives a restart. A shield absorbs exactly one car hit and its timer text disappears after that hit. A magnet is removed when its time runs out. The fight suite should pin down that a killing shot removes the enemy and its target entry, that a non-lethal hit keeps the gib asleep and the cell claimed, and that the killing hit frees the cell.